Chat in the chat window has two problems. After the chat scene is left, the admin message handler stays subscribed to a static event, so it keeps firing for an object that is gone. Drawing the message list can also fail if a message arrives from the network while the list is being drawn. Both need fixing so chat behaves reliably across scene changes and during live traffic.

UnregisterSFSSceneCallbacks detaches OnPublicMessage and OnPrivateMessage from SmartFoxClientAPI.SFSEvent, but it leaves OnAdminMessage attached. Its doc comment even says so. The nearby comment notes that the handlers are static events, so a scene change has to take them off along with the object. Leaving the admin handler on means it keeps firing for the old ChatGUI, and every later subscription adds another one. I'll add the matching -= for onAdminMessage and rewrite the summary so it says all three handlers added in AddEvents are removed.

The draw loop in OnGUI runs foreach directly over messages. The message handlers probably append to that list from the network thread, and if that happens mid-draw, the enumerator throws. Iterating over messages.ToArray() lets the loop work on its own copy. A lock would also cover the copy itself, but that needs the add sites changed too, so it still needs a look. A test should check that no admin handler fires after unregistering, and that adding a message during a draw doesn't throw.